The flag pooling code in StageControl uses throwaway local names: cashPos, fe, bb and the misspelled girbage. These make SetFlag, CloseFlag and CloseFlagAll harder to read than they should be. The same local should read as what it is, a flag or a position, in every method. Behaviour must stay exactly as it is, including the existing exceptions when a cell is flagged twice or a flag is closed on a cell with none.

SetFlag builds a Vector3 from setPos and sets its z to floagZpos. It then reuses the first entry in flagPoolHide when that list has one, activating it, moving it and adding it to flagPool. Otherwise it instantiates flagSpriteObj. CloseFlag looks the flag up by position, deactivates it and moves it to the hidden list. CloseFlagAll does that for every value and then clears the dictionary. The logic is fine. The problem is naming: the same concept is called fe in one branch and bb in the other, and girbage in the loop. cashPos is unclear and probably means a cached position.

I plan to call the object flag everywhere and the vector pos. Both branches of SetFlag can use flag, because each sits in its own block scope. This is a rename only. I am leaving floagZpos, flagPool and flagPoolHide alone because they are fields, and renaming them would reach beyond local scope and maybe into serialized inspector data. The order of calls stays the same: SetActive before the position is set in the reuse branch, and RemoveAt(0) before Add. Dictionary.Add still throws on a duplicate setPos, and the indexer in CloseFlag still throws KeyNotFoundException, as the comments say.

Other files get the same kind of cleanup in parallel. No callers change, because every public signature stays as it is. A test should pin down that a closed flag is reused instead of a new one being instantiated. It should also check that CloseFlagAll empties flagPool and moves every flag into the hidden pool, deactivated.